Achievements and leaderboard scores are reported under placeholder identifiers rather than the ones registered for the game. Every achievement is created with a made-up name such as "ACHIEVEMENT_ID_FRESHMAN", and high scores go to "YOUR_LEADERBOARD_ID". Unlocks, incremental progress and scores therefore never land on anything a player can see. I want every achievement and the high-score leaderboard to report under the game's real registered IDs. The in-game names the rest of the code uses to report progress ("Freshman", "LookinGood", and so on) should keep working as they do now.

Right now the achievement manager's static setup fills a dictionary keyed by friendly names such as "Freshman", "BallsPioneer", "1337Hax0r" and "ImNotEvenMadThatsAmazing". Each key maps to an Achievement built from a hard-coded string like "ACHIEVEMENT_ID_MAD_SKILLZ". Those strings are placeholders, not real IDs, so anything handed to the platform under them goes nowhere. The settings manager has the same problem in two places. It reports HighestLevel after PlayerPrefs.Save(), and it reports the new value in the Highscore setter on every set. Both calls pass "YOUR_LEADERBOARD_ID".

The fix is to point every one of these at the real identifiers. Those live in the game's resources class, ArcadeSniperResources, as constants such as achievement_freshman, achievement_lookin_good and leaderboard_highscores. I could paste the real ID strings in place of the placeholders. That would duplicate values that already have one authoritative home, and the next time the console configuration is regenerated they would drift apart silently. Referencing the constants means a renamed or missing ID becomes a compile error instead of a quiet failure at runtime. I still need to confirm the class defines a constant for every achievement I reference, including the Möbius one, whose constant I expect to be achievement_mbius_strip to match the existing key "MbiusStrip". That spelling is unclear, but it is not something to change here.

The dictionary keys stay exactly as they are. The Report methods look achievements up by these names, and changing a key would break those lookups. The comment above the block warns that a duplicate key makes Dictionary.Add throw and fails the static constructor, so I'll keep the key set untouched and only swap the constructor argument. The regions and their grouping of Balls, Score, Time, Try, Shop and Special stay the same. In the settings manager I only replace the leaderboard ID argument. The reporting behaviour stays as it is: the setter still reports even when the value is not higher, and the callback result is still ignored.

There are some edge cases to keep in mind. Each of the 29 entries has to map to a distinct constant. Pointing two friendly names at the same ID would not throw, since values need not be unique, but it would double-report one achievement and leave another dead. I'll go through the list carefully for copy-paste slips, especially similar pairs like Adept and AdeptOfSkillz, and NotTooLazy and NotTooBoring. Incremental achievements have to keep whatever step handling the Achievement type already does. Only the identifier changes.

Beyond these two classes, I should search the project for any other use of "YOUR_LEADERBOARD_ID" or an "ACHIEVEMENT_ID_" literal. If some other place still reports under a placeholder, the problem would survive. The leaderboard shown from the game-over screen should also be checked, in case it opens by ID.

A test should drive a real play session. It should open and close the shop, play a few volleys, then open the leaderboard and the achievements screen. Then it should assert that the reported data sits under the resource constants themselves. The score should appear under leaderboard_highscores, Freshman's steps under achievement_freshman, and the shop visit as a completed achievement_first_time_in_big_city. Building the expected strings from the constants rather than literals makes sure the test checks that reports go under exactly those IDs.